In FleetTooltip, the loop that counts visible rows in the fleet table to size it, and the later loop that sets Z on the table's AGEcontrol children, both use opaque names. The counter is called num and the index is index2, though no first index is in play. This makes the height formula and its comment hard to follow. Rename these locals so the code reads as what it does. Behaviour must stay exactly the same, including the odd result when no rows are visible.

The sizing code walks FleetsTable.GetChildrenControls() with a while loop and counts the children whose Visible flag is set. It then sets FleetsTable.Position.height to ChildHeight times that count, plus VerticalSpacing times one less than the count. The comment above works through an example, 3 rows of 20 with spacing 4 giving 68. The counter is num and the loop variable is index2. Reading the formula means tracing back what num holds. Separately, the loop that sets Z to 0.99f on every AGEcontrol under FleetsTable also uses index2, which suggests a sibling index that does not exist in that loop.

I am renaming num to visibleRowCount and index2 to rowIndex in the sizing loop, and index2 to plain index in the Z loop. I will reflow the comment so it speaks of visibleRowCount instead of num, keeping the worked example and the note about zero rows. I could have rewritten the while loop as a for loop or a LINQ count. I am keeping the structure and every expression, including the double casts and the "- 1.0", so that this stays a pure rename that is easy to check. The zero-visible-rows case still yields minus one spacing. That is recorded in the comment, and I am deliberately leaving it alone here, because changing it would alter tooltip layout.

Nothing outside this method refers to these locals, since they are method-scoped, so no other code has to move. There is no new behaviour to test. A layout check would only confirm that the table height and tooltip height for a given number of visible fleet lines match what they were before.